The controller input manager's last-input-device tracking goes stale. When a player types on the keyboard or touches a gamepad, the value returned by GetLastInputDevice stays at whatever it was before, even though the keyboard/gamepad flag updates. Code that asks which controller acted last (for example, to know which player pressed something) gets the wrong answer. Keyboard input should report KB. Gamepad input should report that pad's paired player id, or Any if the pad is not paired.

Today, Update only flips lastInputFromKeyboard. When keyboardControls.HasInputThisFrame is true it sets the flag to true. Otherwise it loops over InputManager.Devices, and any button, Command, or right or left stick movement sets the flag to false. lastInputDevice is never touched in this path, so GetLastInputDevice reports stale data. The fix for the keyboard branch is simple: set lastInputDevice to ControllerID.KB next to the flag. The gamepad branch has four identical spots. Rather than repeating the lookup four times, I'll pull it into a small helper. The helper clears the flag, defaults lastInputDevice to ControllerID.Any, and then scans playerControllerPairs for an entry whose value is this device. Defaulting to Any covers pads that are active but not yet paired.

One edge case is that the loop does not break, only continues. If several pads produce input in one frame, the last one iterated wins. That matches how the flag already behaves. The reverse lookup walks the whole dictionary, which is fine for a few players.

The test should check that after a key press GetLastInputDevice returns KB. It should then pair pad 1 through LookForController using Action1, run another frame, and check that GetLastInputDevice returns P1. The extra frame matters, because the pairing may probably only be visible in the lookup on the following Update.